Each plugin test class carries its own copy of the same reflection helpers for invoking private handlers and reading private fields, plus an identical routine for starting a part in the host. Other test classes repeat the same save-file and program-with-firmware steps. These copies drift and bloat every file. The wanted outcome is that all test classes share one common set of form-driving helpers and keep only their plugin-specific assertions.

Right now this test class defines a BindingFlags constant, a Call helper that reflects into a form's private method, passes an optional sender (null by default) and EventArgs.Empty, and unwraps TargetInvocationException, and a Field helper that reads a private field. Start clears globalclass.globalvars, shows the Outerwin host, loads the colourmeter assembly, pumps messages, and returns the single MDI child. The other test classes have near-identical copies, some with a params-based Call that returns a value, and one adds a Pump loop. I'll move all of this into one static driver class and import it with a static using, so call sites such as Call and Field keep compiling unchanged.

The launch helper has to be generic over the part's first form type so it can find the assembly, and it needs a flag for whether to clear globals. Here Start casts the result to colourmeter. The shared Call should take the params form so both call styles still work. Paint and the existing assertions should behave exactly as before, and the current tests are what confirm the helpers are equivalent.